Clicking directly on a thin line such as a jack stub often selects nothing, or selects a label drawn just beside it instead of the line. Hit-testing only probes the corners of a small square around the cursor, so a line running between those corners is missed. A click on or right next to a thin shape should select that shape.

Right now the hit-test builds a point list from only the four corners of a HitTestLimit square centred on (x, y). That is ox/oy on one side and wh/ht on the other, with y plus half the limit rounded, and it returns the first matching model shape. The cursor position itself is never probed. A thin horizontal or vertical stub passing through the click point falls between the corners, so it is missed. Meanwhile a neighbouring label whose bounds cover one of the corners gets picked. Because the first match wins, probe order decides the result.

I want to probe the exact point first, then a cross around it at increasing distance d from 1 up to HitTestLimit / 2. Each step probes above, below, left and right. The corners stay last. Nearest-first ordering means the line under the cursor wins over a label beside it. The loop bound is integer d against HitTestLimit / 2. If HitTestLimit is an integer and odd, that division truncates, which is fine. If it is a double, the comparison still works. The Selectable filter and the exact-type filter are unchanged. The doc comment needs updating to describe the new probes. Its example only lists the four corners, so it also needs a look. A test should place a thin line through the click point with a label overlapping a corner and assert the line is returned.